Routing-base voice commands in the desktop voice module still pass the make-call type under its old name for an ordinary call. The enum's member for a standard outbound call has been renamed, so this call site must use the new name to keep building and keep placing regular calls.

In the routing base voice model, the code that builds the command parameter dictionary sets "MakeCallType" to MakeCallType.Normal, next to "CommandParameter", "Destination", "Location", "UserData" and "Reasons". The MakeCallType enum is changing elsewhere so that the ordinary-call member is named Regular. Normal probably no longer exists, which means this reference breaks the build. The intent is unchanged: a plain routed call, not a consult or other special kind. So I only swap the member name and leave the dictionary keys and the other values alone.

I could keep Normal as an alias, but that leaves two names for one meaning. It is cleaner to update every caller. Other uses of MakeCallType.Normal across the project still need a search. If anything persists or sends the enum by name instead of by value, that also needs a look. A test should confirm that this command's parameters carry MakeCallType.Regular under the "MakeCallType" key.